The cost adjustment in HomeManager wraps `baseCost` in explicit float casts that add nothing, which produces redundant-cast warnings and clutters the code. I want those casts gone. The computed costs must stay exactly the same, including the rounding behaviour for very large values.

Depending on `or`, the cost step divides or multiplies `baseCost` by 10.0f or 2.0f. It casts the long to float first, rounds with `Mathf.Round`, and casts back to long. Because the other operand is a float literal, C# already converts the long to float implicitly, so the explicit cast changes nothing. The result, and the precision loss the comment warns about, are the same either way. The outer `(long)` cast has to stay, because `Mathf.Round` returns a float and there is no implicit conversion back to long.

The same kind of cast noise appears elsewhere in the HomeManager partial class, and I am cleaning it up there too. In those places I have to be careful. In an expression like `Hp / recRMONSTER.HP`, one float cast must remain on the left operand, or the division becomes integer division. A test should check that the adjusted cost is identical before and after for each `or` branch, using both small and large `baseCost` values, and that the floor of 10 still applies.